A phone or fax number typed as one run of digits, such as 2125550100, is kept whole as the local number. The country and area parts stay empty, even though the number clearly carries an area code. Users who paste or type numbers without spaces or dashes get a badly split display and must fix it by hand in the dialog. Unseparated numbers should be recognised and split into their parts. Numbers with too many separated groups, such as "1 212 555 0100 22", should still be left whole as the local number.

Today the parsing behind CommunicationCollection treats two cases the same: a number with no separators and a number with four separators. Both end up with empty country and area fields, the whole string as the local part, and an empty extension. The check on lblPhone expects the array "", "", strNumber, "". The field value itself, comm.Phone1, also stays untouched. The theory NoneOrFourSeparatorsKeepWholeNumberLocal pins down both inputs together, so it encodes the very behaviour I want to change for the digits-only case.

The cause is that the splitter only looks at separator positions. With none present, it has nothing to split on and falls back to "keep it local". For a bare digit string I need to infer the boundaries from the length instead, the way a ten-digit number is read as area plus local. The four-separator fallback is a different situation: the groups are explicit but don't fit the expected shape. That should keep its current behaviour, so I'm not broadening the fallback, only carving the digits-only case out of it. The edge cases I need to think about are digit strings of other lengths, which probably should still fall back to local rather than be guessed at. A leading country digit also needs care, and so does whether the stored field value is rewritten or left as typed.

For the tests, the theory collapses to a single fact, FourSeparatorsKeepWholeNumberLocal, with "1 212 555 0100 22" fixed inside it. That keeps the unchanged fallback covered. The digits-only input then needs its own expectation, one that shows the split parts instead of the whole string in the local slot.

I'm also taking the ControlRules class out of this file. Those tests cover layout, ReadOnly and init timing on CodeNameCollection, CommunicationCollection, RelateLabel and RelateTextEdit. They are the only reason this file needs System.Windows.Forms and Relate.Controls. Dropping them leaves this file focused on number parsing with just Relate.Collection and Xunit. Those control behaviours still deserve coverage, so I need to make sure they are tested with the controls rather than simply lost.